The duplicate-rank pair scan in MenuPanel tracks which of the seven card positions are already in a pair. It uses seven local flags whose names (es, et, ex, ey, ez, eas, eby) say nothing about which position they stand for. The same scan exists in other copies of MenuPanel and in scanKembarAcakKartu, each with its own naming scheme. Reading or comparing them means decoding every flag by hand. The flags should have one clear, position-numbered naming shared by all copies, and the scan's behaviour must stay exactly the same.

Today this branch declares seven booleans, es, et, ex, ey, ez, eas and eby, all starting false. A comment maps them to positions 1 to 7 in that order. The scan then tries the 21 pairs in fixed order: 1-2, 1-3, and so on up to 6-7. Each test compares the second character of two card strings, bSatu to bTujuh, and requires both positions' flags to be false. On a match, the rank goes into the first empty Colok slot, the pair code such as "12" goes into the first empty TutupColok slot, and both flags are set. The logic is fine. The problem is purely readability. Nothing about "ez" or "eas" says position 5 or 6, so every guard has to be checked against the comment.

The other copies of this scan have the same problem with different names. One MenuPanel file uses v1 to v7. scanKembarAcakKartu uses Kartu1All and Kartu2 to Kartu7, and needs a comment explaining that Kartu1All is really the flag for card 1. I want a single name that says "position N is already paired". KartuPasang1 to KartuPasang7 fits the Indonesian vocabulary already in use (Kartu, Colok, TutupColok), and the number is the position itself. I'll use the same names in every copy so the scans can be read side by side.

I considered folding the flags into a bool array indexed by position, or collapsing the 21 blocks into a loop. The repeated blocks invite that. But it would change the structure of a long method with many slot-filling branches, and it would make this step much harder to check as behaviour-neutral. A straight rename keeps each block textually parallel to what it was. A later refactor can then start from readable names.

The details I must keep exact are the pairings in each guard and each pair of assignments. es maps to 1, et to 2, ex to 3, ey to 4, ez to 5, eas to 6, and eby to 7. The last block, for 6-7, checks and sets eby before eas. I'll keep that order as KartuPasang7 then KartuPasang6 rather than reorder it, since the order doesn't matter and leaving it alone keeps the rename mechanical. The comments also name es and et when explaining why 1-3 and 2-3 are blocked, so they need the new names too. The note about Substring(1, 1) throwing on card strings shorter than two characters still holds and stays.

Outside this file, the v1 to v7 copy and the scanKembarAcakKartu copy get the same rename. The comment there about Kartu1All standing in for card 1 becomes pointless and should go. These flags are method locals, so nothing outside their blocks can reference them. Still, I should check that no other local or field named KartuPasangN already exists in the partial MenuPanel class, where it could shadow or clash.

Since nothing should change in behaviour, a test should pin down the existing outcomes across all copies. Equal ranks on positions 1, 2 and 3 should store only "12" with that rank. Equal ranks on 1, 2, 3 and 4 should store "12" and "34" with the same rank. Three disjoint pairs should fill all three Colok and TutupColok slots in scan order. A case that exercises the 6-7 block last would confirm that its flags are still wired to positions 6 and 7.